The start-up class that handles the database, licence and unit information also holds the one-time choice of subsystem factory by unit type (MF, RIO, JO, otherwise JST). That unrelated logic makes the start-up steps harder to read and change. It should live separately from those steps, with the same once-per-program behaviour and the same mapping from unit type to factory.

Today ApplicationInitializer has a public static UstawFabrykePodsystemu guarded by a static _fabrykaUstawiona flag. It switches on Licencja.Instance.TypJednostki and assigns SubSystemFactory.Concrete a MfFactory, RioFactory, JoFactory or, by default, JstFactory, then sets the flag so later calls return at once. That body and its flag are the only parts of the class unrelated to the start-up steps. I will make the class partial and move the flag and the method's body, unchanged, into a separate part of the same class. The original file keeps only a declaration. I prefer this to a separate static helper class because callers inside ApplicationInitializer keep calling the same name and no new type is needed.

The catch is that a partial method declared as static partial void with no access modifier is implicitly private. It is also dropped silently, call sites included, if no implementing part is compiled. Any caller outside ApplicationInitializer, such as a login form, probably stops compiling and still needs a look. I also have to make sure the new part is in the project, or the factory quietly never gets set. The moved part needs its own using for Model.Common. A test should pin down that each unit type still picks the same factory and that a second call does not replace SubSystemFactory.Concrete.